The estimate panel's section and numbering behaviour has no tests. Nothing checks that deleting a section also deletes its lines, or that deleting the only remaining section resets it instead of leaving the estimate without one. Nothing checks that inserting a line shifts the line numbers after it, or that renumbering turns a hand-edited number back into a continuous sequence. These paths should be covered headlessly on Mono, under the same harness as the other panel tests, so that regressions in section handling or line numbering are caught.

The row-deletion handlers on frmMain select the current DgLsm row and then call SendKeys.Send("{DELETE}"). The grid's own Delete handling removes the row, but only while the grid has focus. Under Mono with no window manager, the keystroke probably reaches no window, so a headless test cannot delete rows at all. I will hand the WM_KEYDOWN for Keys.Delete straight to the grid through DgLsm.PreProcessMessage. That keeps the grid's built-in removal path and drops the dependence on focus. I prefer this to calling the row removal on the data source directly, because the grid's path still does whatever confirmation and selection handling it does now.

Emptying the list exposes a second problem. FormatGridRow reads DgLsm.Item(e.Row, 0) and column 9, and Mono repaints rows of a list that is being cleared. An index at or past the binding context's Count has nothing to format, so it needs an early exit. Resetting the last section, which leaves the sm table empty, is exactly when this happens.

The first test builds two sections. The first holds "Кладка стен" as line 0. The second is created through BtnNew, with RNaim set to index 1 and confirmed with BtnYes, and it gets "Бетонирование". The test then selects section 1 and answers Yes to MDelR. The rr table must hold only "2 Фундаменты" and the sm table only "Бетонирование". A further Yes to MSmDelR, now on the only remaining section, must leave "1 Новый раздел" and no lines at all.

The second test types two lines, puts the current row on the first and invokes MSmIns. Ordered by nom, the rows must read "1 Кладка стен", "2 " (the blank inserted line) and "3 Штукатурка". It then writes 7 into DgLsm(2, 1), probably the number column of the third row, and commits with EndCurrentEdit. After MSmNom the sequence must again be 1, 2, 3 in the same order. That pins down both the shift on insert and the gap-closing on renumber. It is also worth checking elsewhere that deleting an indicator line from the book takes its correction lines with it, since that path uses the same Delete handling.